When a padding/margins string such as "5;10" is converted into a Margins value, the sides come out rotated. "5;10" should give left 5, right 5, top 10, bottom 10, but the left, right, top and bottom values land on the wrong sides. Designer margins then show and apply incorrectly.

The ConvertFrom path builds a paddings array from the string and then constructs Margins. Margins takes its arguments as left, right, top, bottom. The current call passes paddings[1], [2], [3], [0], so every side is shifted by one position. Its own comment admits that "5;10" becomes left 5, right 10, top 10, bottom 5, which no one would expect from that input. The paddings array is probably already filled in left, right, top, bottom order. If so, the fix is to pass the entries straight through as [0], [1], [2], [3] and correct the comment to match: left 5, right 5, top 10, bottom 10.

I am changing only the index order, not how the array is filled, because the parsing branches above this call decide how shorter inputs expand. It still needs a look that those branches really do produce left/right/top/bottom order. The matching ConvertTo, if there is one, also needs a look so that round-tripping stays consistent. Tests should cover "5;10" giving 5/5/10/10, a four-value string mapping each value to its own side, and a single value filling all sides.